A speech point whose intensity is not a whole decibel, such as 42.5 dB, cannot be read back from the XML it was saved to. Loading goes through integer parsing for the intensity, the optional per-channel intensities and the masked intensity, so half-decibel levels either fail to load or lose their fraction. Those levels need to survive a save and reload exactly. Cloning a speech point should also give the copy its own independent set of speech words rather than one tied to the original's.

The XML constructor of SpeechPoint reads Intensity1 and Intensity1Masked with XmlConvert.ToInt32, and IntensityCh1 and IntensityCh2 with Convert.ToInt32. Values are clearly meant to allow fractions, since a point can be built with 42.5, so once such a point is saved, the integer parse rejects text like "42.5" and the point cannot be reloaded. I will switch all four reads to Convert.ToDouble so they match the values being stored. The optional channel fields keep their not-set marker when the element is absent, and int.MinValue still works as a double sentinel. Convert.ToDouble follows the current culture, unlike XmlConvert, so I probably need to check how SaveToXml formats these numbers and make sure the two sides agree on the decimal separator.

Clone has a second problem. MemberwiseClone copies the speechWords field by reference, so the copy shares the original's list. The loop then walks this.SpeechWords while calling p.AddWord on that same list. If SpeechWords hands out the underlying list, that is probably a collection-modified exception, and at best it doubles the original's words.

To fix Clone, I will drop readonly from speechWords, give the copy a fresh list, and add the cloned words to it directly. I considered keeping AddWord, but the comment notes that MemberwiseClone also copies the delegate fields, so AddWord might notify handlers subscribed to the original while the copy is still being built. Filling the list directly avoids that.

A test should save a point at 42.5, read it back, and check that Intensity comes back as 42.5 and the score as 70. A second check worth adding is that cloning leaves the original's word count unchanged and gives the copy its own list.